In the test scene, the daily bonus menu's first-time-purchase button is a plain button with no purchase behind it, so the daily bonus offer can't be tested. Tapping it should start the first-time pack purchase. A failure should show the usual notice, report the daily_bonus source, and leave the menu open.

The daily bonus prefab builds btnFTP with Make.Button and sets iapButtons to an empty array. The menu therefore has no IAPButton for the first-time pack, and clicking ButtonFTP cannot reach the purchase path. The bank prefabs already have a Buy helper that puts an IAPButton with a product id onto a button. I'll make it public and use it here with BankPrefabs.FirstTimePack. I'll take btnFTP from that button's Button component and put the IAPButton into iapButtons, so the menu probably wires its purchase handlers the same way the bank does. Building a second IAP setup just for the daily bonus would duplicate that helper.

The bank test that covers a failed first-time purchase should carry on from the main menu offer. After dismissing the notice, it opens the daily bonus and clicks ButtonFTP. It then checks four things: the log has bank_iap_fail_first_time_pack with source daily_bonus, the NOTICE dialog shows, DailyBonusMenu stays open, and no money or first_time_purchase flag is granted.